The serial car connection reports itself connected too early and for too long. IsConnected reads true while the port is still being opened and stays true after the car is unplugged. A second Connect during a slow open answers true at once. If access is denied, Connect retries forever. Disconnect during an open can fail outright. IsConnected should mean the port is actually open, and an unplugged car should read as disconnected. Connect should give up on access denied after about 5 s. Concurrent Connect calls should share one result, and Disconnect should be able to abandon an open in progress.

Right now IsConnected is just `SerialDevice != null`. Connect assigns SerialDevice on its worker thread before Open has even been tried, so the flag turns true during the retry loop. It only turns false again if some error other than access denied clears the field. The loop retries UnauthorizedAccessException every 250 ms with no limit. A Connect that arrives while the first is still running sees IsConnected true and returns a completed true, which is wrong if the open later fails. DataReaderCancellationTokenSource is created only after the port opens. A Disconnect during that window, which checks the same non-null condition and then calls Cancel on it, will probably hit a null token source. When the car is unplugged, SerialReadData's Read throws and the exception is logged, but nothing clears SerialDevice. The connection keeps claiming to be connected.

I want IsConnected to read `SerialDevice?.IsOpen == true`. That way it tracks the real state of the port, not the existence of the object. The internal guards can't use it any more, though. Connect and Disconnect must still treat a port that is still opening as present. So both switch to checking `SerialDevice != null` directly. For the concurrent Connect case I keep the task of the in-flight attempt in a field and return it from the else branch. Callers then get the true outcome instead of an optimistic true. Returning the same task also answers correctly once the port is fully open, because that task has already completed with true.

On the open thread, I create the cancellation source before the SerialPort, so Disconnect always has something to cancel. I also keep the port and the token in locals, so the loop never reads a field that Disconnect may be changing underneath it. The retry gets a bound through an exception filter: `when (--retries > 0)` starting at 20. This lets the final access-denied fall through to the general catch, which already reports false. That catch now also disposes the port instead of just dropping the reference. A separate counter check after the catch would duplicate that cleanup, so I'd rather reuse the catch.

Cancellation needs care. Each iteration calls ThrowIfCancellationRequested, and the OperationCanceledException lands in the general catch. The loop condition becomes "not open, or cancellation requested". Without it, a port that opens just after Disconnect cancels would leave the loop and start reading. With it, that port makes one more pass, throws, and is disposed. If Disconnect disposes the port mid-retry, Open probably throws as well and ends up in the same catch.

For the lost line, the reader calls Disconnect itself when Read fails and the token isn't already cancelled. This cancels and disposes the port, so IsConnected drops to false and the existing stop check can end the loop. Disconnect is async and isn't awaited there. That seems acceptable, since it only cancels and disposes. I still need to check how the rest of Disconnect resets SerialDevice, so that a later Connect can start fresh. The doc comments on Connect, Disconnect and the read catch need updating to match.

A test should open a connection to a simulated car and assert that Connect returns true and IsConnected is true. It should then dispose the device to mimic unplugging, and poll IsConnected for a few seconds until it reads false. Worth covering too: two overlapping Connect calls get the same result, and Disconnect during a blocked open ends with false.